The effect helpers in the Effect class, such as createBoxBomb_Ef, createCrossBombH_Ef, createFinder_Ef and the explosion helpers, take a Transform parameter but still reach through its .transform property when parenting the pooled object. One helper also calls .transform on a result that is already a Transform before starting a scale tween. This is harmless at runtime but reads as if the parameter were a GameObject and adds noise. It is part of a wider cleanup across the game scripts. The goal is to make these helpers read cleanly with identical behaviour.

Each helper in Effect gets a pooled GameObject from ObjectPool, sets obj.transform.parent, then sets localPosition and sometimes localScale, and plays its ParticleSystem or starts a DOTween. The parameter parentObj is already typed as Transform. So parentObj.transform just returns the same component, since Component.transform on a Transform returns itself. The same goes for obj.transform.Find("cypanel").transform in the idiom bomb helper, because Find already returns a Transform. Neither access changes behaviour. They mislead a reader into thinking a GameObject is involved, and they add a redundant property lookup on every spawn.

The fix is to assign parentObj straight to obj.transform.parent, and to call DOBlendableScaleBy directly on the result of Find. I could switch to SetParent(parentObj, false), though the other scripts call SetParent with only the parent. That would change how the world position is handled during reparenting. These helpers rely on the parent setter keeping world position and then overwrite localPosition and sometimes localScale afterwards. Changing that is a behavioural question, not a tidy-up, so I'm keeping the parent assignment as it is. I'm also not renaming parentObj, even though it is a Transform, because that would widen the change for little gain.

Edge cases are mostly about null handling. If a caller passes a null parentObj, the old code would throw when accessing .transform. The new code assigns null, which detaches the object to the scene root. Callers probably always pass a valid panel, but that still needs a look. Likewise, if Find("cypanel") returns null, both forms throw a NullReferenceException at the same earlier point, when Find("cypanel/cy") is used to set the text. The hunks leave localScale values, localPosition assignments, DOPause and the Play calls exactly as they were.

Similar clean-ups are going on in other scripts, with clearer local names and dropped redundant casts. I should keep this file to the same spirit and not touch logic. There isn't much to unit test. A play-mode check can confirm that each helper still parents the effect under the given transform at the given localPosition and scale, and that the cypanel scale tween still runs. This tidy-up also leaves the text on cypanel/cy set from cyTxt, so the check can assert that too.